When a communication interface's name, enabled flag, address or port changes in code, bound UI does not refresh. The class claims to notify property changes but never does. Task settings (name, enabled, interval) offer no change notification at all. Both should tell listeners about every property change so views stay in sync with edits and saves.

CommunicationConfiguration already implements INotifyPropertyChanged and declares the PropertyChanged event. But Name, Enabled, Address and Port are auto-properties, so the event is never raised. Anything bound to a configuration only sees the values it read at bind time. TaskSettings does not implement the interface at all, so Name, Enabled and Interval cannot be observed either. The fix is the same for both: give each property a backing field and raise PropertyChanged with nameof(Property) in the setter. TaskSettings also gains the interface and the event. There are only a handful of properties, so I will write the raise inline in each setter rather than add a shared base class or SetProperty helper. I will not add an equality check, so assigning the same value still notifies.

The tests should subscribe and record property names. On the communication side, setting Name and then Port on SelectedConfiguration and calling Save must produce exactly Name then Port. That pins the order and also pins that Save raises nothing extra on that object. On the task side, a listener on Tasks[0] should see "Name" after the EditedTask name is changed and SaveAsync runs. That probably works because EditedTask is the same instance or its values are copied back, which I still need to check in TaskListViewModel.